Game.Until in the test harness stops waiting after a set number of seconds, but loader tests wait on real work: file I/O, a local content server, and the loader's own delays. The wait should be measured on the wall clock. A test that times out should report what the game last logged, so the failure can be diagnosed.

Right now Until hands off to Engine.RunUntil(condition, seconds, Frame). I probably need to check how that counts time, but it most likely advances simulated frames up to a budget of seconds. The new loader tests serve a catalog over HTTP, download files and wait for the Ready object. That work runs on the real clock, so a frame budget can run out before the download finishes, or it can step so fast that the loader's delays never finish. It also returns only a bool, so Assert.True(Game.Until(Ready)) fails with no context.

I'll write my own loop instead. It uses a Stopwatch, steps the engine once per turn, and sleeps a millisecond so background threads get time to run. On timeout it throws a TimeoutException carrying the last 15 log lines, read under lock (Log) because other threads write to the log. It still returns true, so existing callers need no change. Run stays frame-based. A test should pin down both outcomes: a condition that becomes true later returns true, and a condition that never holds throws with the log tail in the message.